Action classes put their pre-run configuration checks in differently named overrides: InternalDo, PreProcess, _ExecuteImpl, ValidateRules, and one with an unclear generated-looking name. This makes it hard to find where an action rejects bad configuration. All actions should use one consistently named validation hook.

This action overrides InternalDo to run its guards. It fails when DoNotChangeLocalData is set, when it runs as a background job, or when the Action/ApplyOn pairing is invalid. Only when every guard passes does it call base.InternalDo and so reach RunCore. The sibling actions do the same kind of check, but under other names. Because of that, nothing tells a reader that these overrides are the validation step.

I am renaming the override to Validate and its base call to base.Validate. The guard order and the failure responses stay exactly as they are. Renaming only this file won't compile, so the base action class has to expose Validate and still call it before RunCore. That needs a look. Template classes already use a method called Validate, so their version probably has to move to another name, such as GetSetupError, to avoid a clash. Tests should confirm that each guard still returns Succeeded false with its message and that RunCore never runs after a rejection.